Long text in the InfoCenter word-wrapping routine gets cut off. Lines after the first are wrapped narrower than the available width, and text beyond the precomputed line count is dropped. All of the string should be laid out, with each later line using the full width.

Right now the loop runs a fixed `iLines` times, so any text left over after that count is silently lost. That count is probably estimated up front and can come out too low. Inside the loop, a substring is measured with `g.MeasureString`. Whenever its width reaches `iWidth - startWidth`, `tempStep` shrinks by 4. That check probably sits on the path for lines after the first, where the `startWidth` offset should not apply. So those lines wrap early, and more lines are needed than `iLines` allows.

Instead of making the estimate more accurate, I'll drive the loop by `currentIndex < str.Length`, so it stops only once every character is consumed. Later lines will measure against the full `iWidth`. Because the loop no longer has a fixed bound, it needs a guard against spinning forever. If `tempStep` shrinks to 0 on a line after the first, nothing advances, so I break then as well as when it goes negative. Tests should cover a string that needs more lines than the old estimate, confirm nothing is dropped and every later line fits within `iWidth`, and check that a single glyph wider than the box still ends the loop.